The save-data class sets up its lock dictionaries in an inconsistent style. The `Skill_Lock` and `Character_Lock` entries are added with a named `value:` argument, while the other dictionary fills right beside them, such as `Achieve_Produce_Get.Add(skill_key, 0)`, pass plain positional arguments. This mix makes the initialisation and override code harder to scan and reads oddly for anyone maintaining it. I want these calls written the same way as the rest of the file. Behaviour must not change: the same keys get the same default lock values in both the fresh-data path and the override path.

Right now, when fresh data is built, the loop over skill keys fills several dictionaries. Three of them get a positional zero, and `Skill_Lock` gets `value: false` through a named argument. `Character_Lock` is created as a new `Dictionary<Define.Character, bool>`. Father is added with `value: true`, and Mother, Older_Sister and Cat with `value: false`. `Override_Data` repeats the same four character entries, each behind a `ContainsKey` check. Later, inside the foreach over `Sys_Data.Ins().Skill.Keys`, it adds a missing skill to `Skill_Lock` with `value: false`. All of this works. The named argument only adds noise and breaks the pattern the neighbouring calls follow.

The fix is to pass the boolean positionally in each of these calls and leave everything else alone. I considered collection initialisers or indexer assignment for `Character_Lock` instead. I'm not doing that. Indexer assignment would silently overwrite rather than throw on a duplicate key. In `Override_Data` the `ContainsKey` guards already express the intent, so changing the insertion method would be a behavioural decision, not a tidy-up. The `ContainsKey` checks themselves look redundant, since they follow a freshly created dictionary. I'll keep them as they are, because removing them is outside the scope of a style change.

There are no edge cases in logic here, but I need to keep each default value on the same key. Father must stay `true`, and every other character and skill must stay `false`. I should also search the rest of the project for other `Add(..., value: ...)` calls so the style ends up uniform. `Skill_Lock`'s declared type probably still needs a glance. If it isn't a plain `Dictionary`, a positional call is still fine, but it's worth confirming. A test should build a new `Game_Data`, run `Override_Data`, and assert the exact lock values per character and per skill key.